Tapping Guardar on the garment-size (vestuario) screen sends the size request at once. A submitted request cannot be changed later, so users need to confirm first. Unexpected save failures also end silently, with no message to the user. Asking for confirmation when there is something to send, and showing an error message on unexpected failures, prevents accidental, irreversible submissions and silent errors.

Right now the button binds to the `Guardar` relay command. It returns nothing, and its catch block swallows exceptions without a word. "KO-" answers already get an alert inside the view model, but the view cannot tell an unexpected failure apart from success. I want the view to own the flow: a Clicked handler that asks for confirmation, then calls the save. So I'm turning `Guardar` into a public `GuardarVestuario` that returns a string. It returns "OK" when there is nothing to report or when it is already busy, the last "KO-" answer when the view model has already shown it, and null from the catch. Only null means "show a generic error." I'm not using a command with a confirmation inside the view model, because alerts are already page-driven and the view needs the result.

The confirmation should appear only when something will actually be sent. So a `ValidarCampos` check returns true if any garment has a `TallaSeleccionada` with a non-null `IdTalla`. Before the error alert, the view must close the loading popup, or the alert is left behind it. A test should pin down two cases: answering Cancelar saves nothing, and answering Ok stores the chosen size.